Some local variables in the dialog code have names that say nothing or mislead. The byte-count parameter of the capacity formatter is just `n`, and the cleanup loop's divisor is called `dbCount`, which reads like a database count. The names should say what the values are, so the progress and size code is easier to read and maintain. Behaviour must not change.

In this dialog, `GetCapacityString(long n)` takes a byte count. It returns an empty string when the count is negative. Otherwise it converts the count to megabytes by dividing by 1048576, floors the result to two decimals, and formats it as "#,##0.0 MB". The cleanup worker stores `bwa.FilePathList.Count` in a double named `dbCount` and divides `++doneCount` by it to report percent progress. The name `n` gives no hint of the unit. `dbCount` suggests a database, when it is really the total number of files to clean up. I'll rename them to `bytes` and `totalCount` and update the XML doc `param` tag so it matches the parameter.

This is a rename only. The arithmetic, the negative-value guard and the format string stay exactly as they are. I'm not merging this formatter with the similar one in the backup dialog, because that is a separate concern from naming. The same clarity pass runs across the other dialogs, and it uses the same `bytes` and `doneCount` names there. A test, if one exists, should check that a negative input still gives "" and that typical byte counts format the same as before.